The connect-completion callback in our TCP socket wrapper nests one try/catch inside another try/finally for no reason, which makes it harder to read and maintain. Please simplify the error handling while keeping connection success reporting and the cleanup behaviour exactly as they are.

The callback first returns early unless the result's AsyncState is the current Socket. It then enters an outer try whose only job is to carry a finally block. Inside sits a second try that resets IsConnectionSuccessful to false, calls EndConnect, and sets the flag to true. Its bare catch swallows any failure and sets the flag back to false. Since the outer try has no catch of its own, the two levels can be merged into a single try/catch/finally with the same semantics. The catch still runs before the finally, and the flag assignment in the catch cannot throw.

I am keeping the bare catch rather than narrowing it to socket-specific exceptions. Narrowing would let other exceptions escape an asynchronous callback, which is a behaviour change and not a cleanup. Nothing else in the class should need to change. A test should check that a successful connect leaves IsConnectionSuccessful true, a refused or disposed connect leaves it false, and the finally block's effects still happen in both cases.